The strengthen/refine panel setup is hard to read because its locals carry meaningless numbered names (num, num2, num3 through num6, num8) and the zero scale is held in throwaway variables. Anyone checking the material-count rule, the growth-item rule, the chance formula or the per-mode refine chance has to trace what each number stands for. I want the routine to read clearly, with the hide scales written out directly and the counts and chance values named for what they mean. Game behaviour must not change at all: same counts, same text, same chances, same button visibility.

The routine first hides or shows buttons depending on GSD.WINDOW_FLG_GL. When the flag is at most 0 or equals 10, it scales the strengthen buttons to zero and the item-tab buttons to one, then returns. Otherwise it scales the use, equip, sell and all-equip buttons, the three item tabs and RANKUPGROUP to zero, and shows RENSEIBTNGROUP. Both branches route the zero through a local float, num or num2, that is never changed. In strengthen mode, num3 is the floored material count with a minimum of 1. num4 is the growth-item count, also floored with a minimum of 1, and forced to 5 when kisovalue is negative. num5 and num6 feed the chance calculation. In refine mode, num8 holds each mode's fixed chance.

Nothing here is broken. The need is readability. The rules are already explained in the comments, but the code under them uses opaque names, so a reader has to map num3 back to "material count" across the switch over elem and the text fields. I will inline the zero-valued Vector2s and give the rest descriptive names: matCount, growCount, plusTens, percentCut and percent.

Another option would be a small helper or a shared zero vector for the many localScale assignments. That would reshape the code more than a rename does and would make the change harder to review as behaviour-neutral, so I will keep the same statements and change only the names. I will also keep the int.Parse(x.ToString()) conversions. They are clumsy, but swapping them for casts falls outside a pure rename. The comment above them already says the floored value parses as an int.

Edge cases worth keeping in mind: every use of num3 and num4 has to be renamed together, including the six material comparisons against PLAYER_C.PL_GRASS through PL_SOUL and the growth check on item "1004". A missed use would either fail to compile or, if a similarly named variable stayed in scope, quietly read the wrong value. The new names must not clash with other locals in the same method. I still need to check the parts of the method I haven't read for an existing variable named percent or matCount. Because the refine-mode percent starts at 0, an unhandled mode still reports a 0 chance, and the rename keeps that.

No other file should need to change, since all of these are method locals and the GSD fields they write to keep their names.

A test should confirm the outputs are identical for representative inputs. With kisovalue 250 and a NEED_MAT_W of 100, K_NEED_MAT_COUNT should be 2, with the growth count derived from it. A negative kisovalue other than -9999 should give a growth count of 5. A plus value of 25 should give an 84 chance, rising to 88 at shop level 3, and the floor of 30 should hold at high plus values. Refine modes 1 to 4 should show 100, 100, 30 and 20. The hide and show scales for both window-flag branches should also be unchanged.